When several open invoices are paid in one go, the charge sent to the payment processor does not match the invoices being paid. Our local payment record shows the right total, but the processor receives a different amount and a different description and invoice number. The processor charge must equal the total payment across the selected invoices, so that customers are billed what our records say.

In the invoice capture path we look up the customer's processor, run the processor capture, and only afterwards, while building the local record, set trans.InvoiceNumber, trans.Amount and the default trans.Description. For one invoice these come from that invoice; for several they are 0, the sum of PaymentAmount and "Multiple Invoices". So at capture time the transaction still carries whatever the caller passed in, and the processor charges that. The local AR_ACH row is built later with the computed values, which is why the two disagree.

The fix is to fill in those three fields right after resolving the processor and before the capture, and drop the later block. That keeps a single place deciding the amount, rather than passing a separate amount into the capture or recomputing it. AuditUser and MerchantId stay where they are, after the capture. The Description default still applies only when the caller gave none. With zero invoices the else branch would yield amount 0 and "Multiple Invoices", so I still need to check that an empty list is rejected earlier. The IntegraPay test should query the mock's transactions for the business and assert a single successful charge of 100.00 for invoices 6003 and 6004, alongside the existing local-row checks.